The order detail crashes when a combo box has no selection. If the payment-form combo (cbOBJdetFormUh) is confirmed with Enter or loses focus with nothing selected, an exception is thrown. This happens, for example, right after new payment forms are fetched and are not yet in the combo. Saving an order whose activity or centre combo has no selection fails the same way. In these cases the order should keep its stored value: the payment form already on the order, and its existing activity and centre ids. The combo should still close and the detail should still refresh, so users can carry on working.

Today the payment-form combo writes back in two places, the Enter branch and cbOBJdetFormUh_LostFocus. Both set lbOBJdetFormUh.Tag from ds.getIDfromDict(ds.sFormUh, cbOBJdetFormUh.SelectedItem.ToString()), then call fillOrderDetailFromTags and hide the combo. Neither checks SelectedItem for null, and the existing comment on LostFocus admits as much. When nothing is selected, ToString throws, the combo stays visible and the detail is left half-edited. saveOrderFromDetail has the same problem with cbOBJmiscCinnost and cbOBJmiscStredisko when it fills refCIN and refSTR, and its comment simply states that both combos must have a selection.

An empty selection is a realistic case, not a misuse. The combos can hold items that don't match the order, or can be stale after a refresh of the code lists. So I guard each lookup: if SelectedItem is null, the assignment is skipped and the previous value stands. For the payment form that value is the Tag, which relFormUh is later read from with Convert.ToInt32. For activity and centre it is the id already on ds.obj[loadedOrder]. I prefer this to forcing a default selection or writing a placeholder id, because both of those would silently change what the user had saved. The refresh and the hiding of the combo still run unconditionally, so the combo still closes.

Keeping the old Tag brings up a related case, handled elsewhere in this change. The kept id may itself not be in ds.sFormUh, as when a customer's payment form isn't in the code list. fillOrderDetailFromTags therefore needs to show an empty label rather than index the dictionary blindly. Both of the fixed comments should now say what happens on an empty selection.

Tests should open a new order after the payment forms are fetched. They should fire Enter and then LostFocus on the unselected combo, and check three things: the combo ends up hidden, the label still shows "Hotově", and the saved OBJ row keeps its payment-form id.